The ribbon's foreground style can only belong to one concrete owner type, so other ribbon elements that need to be repainted when font or colour settings change cannot hold or clone one. Any element that can repaint itself should be able to own a foreground style.

RibbonForegroundStyle keeps a reference to its owner, typed as JNSG, so that changes to bold, underline, fore colour and font can probably tell the owner to repaint. The constructor and Clone both take that concrete type, which ties the style to a single class even though all the style needs from its owner is a way to request a redraw. I want the style to depend on a small interface, IInvalidatable, in the constructor, in the field and in Clone. I prefer this to adding more overloads or a shared base class, because any element can implement the interface without changing its inheritance.

JNSG probably has to implement IInvalidatable. Every member the style calls on owner must then be part of that interface, and that needs a check. Callers that build or clone styles should still compile as long as they pass something that implements it. A test should confirm that changing a property on a style owned by another element, or on a clone, makes that owner invalidate.